The camera settings window is not usable as it stands. The form class only declares its controls as properties. Nothing creates or lays out the menus, tabs, text boxes and group boxes, and there is no constructor that hooks up the Load handler. Opening the tool should show the full window with every camera, replay and blur field. Loading a game executable should fill those fields, and saving should write the edited values back to the same file. Without this, the tool cannot be used to change camera settings at all.

Right now CameraSettings is a plain, non-partial class marked DesignerGenerated. It declares a long run of internal virtual auto-properties: the open and save menu items, the TextBoxPfad path box, lblLoadGame, GroupBoxCameraTye, NumericUpDownCameraAngel, GroupBoxBlur, GroupBoxReplay, ListBoxBlurAUS and CheckBoxEXE140cracked. It also declares the height/near/far/angle/modulator boxes for every visible and hidden camera. None of these is ever instantiated in this class. Any handler that touches one of them, for example reading TextBoxPfad.Text, would dereference null. The window itself would come up empty.

The cause is that the form's layout half is missing. I am putting the construction code in a separate partial part of CameraSettings. That part holds a constructor that subscribes CameraSettings_Load to base.Load and then calls InitializeComponent, which creates MenuStrip1, the file menu tree, TabControl1 with its pages, the group boxes and the text boxes. For that to compile, this file has to become a partial class too. It also has to stop declaring the members that the layout part now declares, or the compiler reports duplicate definitions. The DesignerGenerated attribute goes as well. The layout part probably carries it, and applying it from both halves would likely be rejected as a duplicate attribute; I still need to check where it ends up.

I am not moving every control property out. Some declarations stay here, such as SaveEXECrackedToolStripMenuItem, ToolStripOpenSkidrow1, ToolStripSaveRealoaded1, ToolStripOpenReloaded1 and the RELOADED save items. InitializeComponent assigns them across the partial boundary, which is fine. What matters is that each control is declared exactly once across the two halves, so I will check every name used in InitializeComponent against both files. Keeping the declarations in one big non-partial class and writing InitializeComponent into it would also work. But it buries the layout among the byte-offset logic, and keeping the layout separate is the normal split for a Windows Forms form.

Saving is the other gap. The open handlers read single bytes at fixed offsets, and a helper alongside them writes them back. Each camera block is written from a base offset: height at the base, near at +8, far at +13, angle at +24 and modulator at +25. The blocks sit at steps of 76 from the Hidden Close height offset, and the replay and blur offsets are the same in every version. So one save routine that takes the Hidden Close height offset can serve every version's save menu item, instead of a copy per version.

There are edge cases to watch. The conversion to a byte fails on text that is not a number from 0 to 255, so I need to be aware of what the user can type into these boxes. The path comes from TextBoxPfad, so saving before anything is loaded has no file to open. The Load event can be attached before or after InitializeComponent runs, as long as the constructor attaches it, because CameraSettings_Load fires only when the form is shown. A small hidden-cameras dialog is also added as its own form, with a read-only text box showing which in-game camera a hidden camera is used through.

A test should show three things. First, constructing CameraSettings throws nothing and leaves every control used by the handlers non-null, including the hidden-camera boxes and CheckBoxEXE140cracked. Second, for a sample file, saving and then loading again returns the same bytes at each block's height, near, far, angle and modulator offsets, and at the replay and blur offsets. Third, every versioned save entry targets the right base offset.